The infinite-battle test checks the coin and gold display after the first kill, but not the kill counter. Starting at level 15 should count the 14 skipped waves as kills, plus the new kill, showing 15. The test should catch regressions in that counter.

Right now the test kills a fly, waits a second, and asserts that the HUD shows one coin and 10 gold. Then it pauses and quits to MainCity. The kill counter under TopHpInfoManager/NomalInfo/Kills is never inspected. So if the skipped-wave credit or the per-kill increment broke, the test would still pass. I want one more assertion at the same point, while the game is still running and the HUD has just updated, before clicking Button_Pause.

I'll use the same "show" command and substring style the HUD check uses, not a new helper. The counter is split into digit labels: Digit_2 should read "1" and Digit_3 should read "5", giving 15. That is 14 waves skipped by starting at level 15, plus this kill. Matching both digits in one contiguous string fixes their order and paths. A comment should record why the expected value is 15, since the number is not obvious.